The background job code that builds sale PDFs no longer compiles. Its calls to the non-fiscal ticket generator, the fiscal ticket generator and the async fiscal A4 HTML generator pass named arguments that don't match those methods' parameters, such as datosVenta, formatoPdf, path for the A4 call, and fechaVenta. Some calls also pass arguments the methods may not accept. Until this is fixed the project won't build, so no sale PDF can be produced. The calls need to match the helpers' real signatures, and each document must come out exactly as before: same data, file path, format, copies and date.

The job processor takes a queued job and passes its fields to the PDF helpers by name. In the non-fiscal branch, PdfHelper.GenerarNoFiscal gets datosVenta and formatoPdf. It also gets mostrarPago, fechaVenta, usdValores, esFiscalA4, vendedorNombre and mostrarVendedor, all set to false or null. The fiscal A4 branch awaits HtmlInvoiceHelper.GenerarFiscalA4PdfAsync with datosVenta, path, fechaVenta, qrUrl: null and esCopia: false. The ticket branch calls PdfHelper.GenerarFiscal with datosVenta, formatoPdf, esCopia, fechaVenta, usdValores and esFiscalA4. C# resolves named arguments against the declared parameter names, so any name that is wrong, or any parameter the method lacks, breaks the build.

I'll fix the call sites rather than rename the helper parameters. The helpers' own names are cv, formato, datos, pathPdf, fechaEmision and cfg. Other callers, such as the quote window that calls the same PdfHelper path and builds NotaPdfMetadata, are also being moved onto the helpers' current names. Renaming the helpers back would undo that and ripple further. Switching to positional arguments would compile too, but I want to keep named arguments, because many of these parameters share types (decimals, strings, nulls) and positional calls would make silent mix-ups easy.

The risk is in the arguments I drop: mostrarPago, the non-fiscal fechaVenta, usdValores, esFiscalA4, vendedorNombre, mostrarVendedor, qrUrl and esCopia. If the helpers still have any of these as optional parameters, leaving them out only keeps the output the same when the default equals false or null. I still need to check each signature for that. I also need to confirm that fechaEmision has the same meaning as the old fechaVenta, since the fiscal date printed on the document comes from job.FechaVenta. Everything else carries over unchanged: items, afip, total, ticketId, currency and rate, global discount and surcharge, tipoCbte and copias. The exchange-ticket logic after each call stays as it is.

The first check is that the solution builds. After that, a test should run one job through each branch: non-fiscal, fiscal ticket and fiscal A4. For each, it should assert that a PDF appears at job.PathPdf, that the number of copies matches job.Copias, and that the fiscal documents carry job.FechaVenta as their date.